The shading, pattern and graphic-state wrappers expose their underlying PDF dictionaries through internal members whose names have nothing to do with what they return. "QuoteOptions", "DisconnectDockingPane", "DisableActivator", and a factory called "ExitDrive" make the shading and resource code very hard to read and easy to misuse. I want these members named for what they actually are, the shading, pattern and graphic-state dictionaries and a factory that builds a shading from a COS dictionary, with no change in behaviour. PDF output and resource registration must stay exactly the same.

In the radial shading class, every property reaches the underlying shading dictionary through an internal property on the base shading class called QuoteOptions. The constructor uses it to write /ShadingType 3 and a six-zero /Coords array. The Function setter stores the function's own dictionary there. The circle centre and radius getters and setters index /Coords through it. /Domain and both /Extend flags are read and written the same way. The property returns a PdfCosDictionaryContainer, and it is the shading dictionary itself. The name suggests something else entirely, so anyone reading the radial code has to chase the base class to learn what it touches.

The same poor naming appears in neighbouring types. The pattern exposes its dictionary as DisconnectDockingPane. The graphic state exposes its dictionary as DisableActivator. The static factory that turns a COS dictionary into the right typed shading is called ExitDrive. None of these names describes the member, and together they make the resource-registration code unreadable. That code compares stored resource values against pattern.DisconnectDockingPane and graphicState.DisableActivator.

I am going to rename rather than add well-named aliases beside the old members. Aliases would leave two names for one object and invite drift. These members are all internal, so a rename has no effect on the public surface. I will use ShadingDictionary, PatternDictionary, GraphicStateDictionary and CreateFromCosDictionary. That puts them in line with the FunctionDictionary name already used on PdfFunction, which the shading classes store under /Function.

This is mechanical, but it touches several files that must change together or the build breaks. The base shading class declares the property and the factory. The function-based, axial and radial shadings use the property in their constructors and accessors. The shading pattern stores the shading's dictionary under /Shading and overrides the pattern dictionary property. The resource code looks up and registers ExtGState, pattern and shading entries. I also need to find every caller of ExitDrive, probably wherever shadings are read back from a resource dictionary, and any other override of the pattern property. I also need to look at comments that still mention the old names. The comment in the shading pattern about "the shading's own object as returned by QuoteOptions" is one of them.

Behaviour has to stay identical. The constructor must still set /Function before the colours, because the colour setters need an exponential function. The Coords array still starts as six zeros so the centre and radius setters have slots to write into. A null Domain still removes the entry. A missing /Extend array is still created as [false false], and a one-entry array is still padded. Resource registration compares by reference equality. So the renamed accessors must return the same container instance each time, which they will, since only the name changes.

Existing tests that exercise these paths should still pass after the rename. A new radial shading should carry /ShadingType 3 and a six-element /Coords. Setting StartCircleCenter, StartCircleRadius, EndCircleCenter and EndCircleRadius should fill positions 0 to 5 as expected. Setting Domain to null should drop the key. Setting one Extend flag on an empty dictionary should produce a two-element array. Registering the same pattern or graphic state twice on a page should reuse one resource name rather than adding a second entry. That last check confirms the reference-equality lookup still finds the same dictionary object.